In printed schema forms, text set to "centre" in the layout dialog comes out right-aligned, and text set to "right" comes out centred. Only left alignment is correct. Grid and positional items should be placed the way the dialog stores them: 0 left, 1 centre, 2 right.

The renderer reads the schema's Cnt byte as 0=Left, 1=Right, 2=Center, and the comment above the schema section says so too. Two places depend on that reading. CalcAutoX picks the anchor inside a column: at cnt 1 it is sum + colW − 1, and at cnt 2 it is sum + colW/2. CalcX then offsets the measured text width: at cnt 1 it subtracts the full width, and at cnt 2 it subtracts half. The dialog, and the way SchemaDrawItem places items, uses 1 for centre and 2 for right, so those two cases are swapped. I could remap cnt at the single call site, but then the helpers and the comments would still disagree with the stored data. So I swap the 1 and 2 arms in both CalcX and CalcAutoX and fix both comments. Values outside 0–2 still fall through to the default.

For the test, both helpers are private static, so I call them through reflection. I use a 10 mm text in the second column, with columns 20 and 30. It should land at 21 for left (1 mm inset), 30 for centre (35 − 5), and 39 for right (49 − 10).